When the contact list window opens over a TLS connection, which is the default, the roster probably is not there yet. The birthday check then sees no contacts, so no cake and no birthday footer ever appear. The check should run once the roster has come in, and a test should cover the TLS case.

Right now ContactListWindow fires CheckBirthdays once from its constructor. Over TLS the roster arrives after the window is built, so the check runs against an empty contact list and never runs again. The window should call CheckBirthdays directly only if _client.Contacts already has entries. Otherwise it subscribes a local handler to ContactsChanged. On the first contact change that handler unsubscribes itself and starts the check, so the check runs exactly once and does not fire again on every later roster change. The check stays unawaited and still handles its own exceptions. The window should not poll or delay, and the event it already has gives the right moment.

The birthday test needs to exercise this path. It restarts the stand with "--tls" and logs in through a plain ClientService using "localhost", "100001" and "anna123". I am assuming that connection speaks TLS by default and that the server accepts those credentials. The wait then checks every group's contacts for Bernd with the cake, because the row may not exist when the wait starts and the current Row helper probably assumes it does. The assertion on the footer text stays as it is. Because the test now closes a real connection, the read loop can end after the test, so the test setup probably needs to let the dispatcher drain first.